The compiler class has grown confusing names and redundant noise. The routine that compiles one instruction is called CompileLine2, which says nothing about what it does. The text splitter keeps its two language texts in variables named for Italian and English, even though the languages are configurable. The SEQ_* constants are built with float casts, and several int values go through needless casts or conversions. One overload also builds a string it never uses. I want this cleaned up with no change in behaviour, so the code reads truthfully and is easier to maintain.

Right now the instruction compiler is called CompileLine2, and its only visible caller sits in the block that runs when Errore is eNone. The "2" suggests a second version of something, but the method just takes one ProgramLine, splits its arguments and compiles it. I'll rename it CompileInstruction and update that call site. The name is private, so I expect no callers outside this class, but I'll search the project before I'm sure.

In AggiungiTesti the XML comment already has to explain that testoIT and testoEN hold the Lingua1 and Lingua2 texts "whatever those languages are". The markers are looked up through settings.Lingua1 and settings.Lingua2, so the names are wrong whenever the configuration isn't Italian and English. Renaming them to testoLingua1 and testoLingua2 lets me drop that sentence from the summary. The logic stays the same. Text before the first marker is the default for both. Each marker's text runs to the next marker or to the end, at offset x1 + 5. An empty language takes the other's text, and exactly two TextList entries are added, Lingua1 first. I only need to rename every use consistently, including the final Dati.Text assignments, so the order of the pair doesn't flip.

The SEQ_* definitions cast settings.FirstAdrressSub to float before adding 2, 4, 6 or 8. The float cast suggests v.Value is probably a float, and an int assigns to it implicitly. Doing the addition in int and converting once gives the same result for the values the comment talks about, like 0x100 giving 0x102 and 0x108. Past the 2^24 limit the comment mentions, it is at least no less exact than adding in float. I'll keep that comment as it is. I'll also check that Value really is a float-compatible type, so the implicit conversion compiles and no overload resolution changes.

In both places that handle the input-event jump table, TryGetConst already gives N as an int, so Convert.ToInt32(N) does nothing. I'll assign indice = N directly. Likewise in the tab-width helpers, lengh / tabSize is wrapped in (int). lengh is assigned from tabsNow * tabSize + tabSize, so it is probably an int. If tabSize is also an int, the division already truncates the same way and the cast is noise. I need to confirm tabSize's type first. If it were a float or double, dropping the cast would fail to compile, and I'd see that straight away. In PushValue8(string, int), the local Reg is built from posParam and never read. I'll remove it; the method still finds the index with TrovaIndice and hands off to the int overload.

I considered a bigger cleanup, such as giving the SEQ_* block a loop or helper, or renaming other mixed-language identifiers. I'll leave those out. This change should be renames and the removal of dead code that can't change output, so anyone reviewing it can check that at a glance.

For tests, I want the compiled output for a sample program to be byte-identical to before. The sample should use texts with no markers, with only a Lingua1 marker, with only a Lingua2 marker, with both markers in either order, and with leading default text. The checks should confirm that the TextList pair order and contents don't change. It's also worth pinning the SEQ_* constant values for a typical FirstAdrressSub such as 0x100. Finally, a line containing tab characters should be formatted, to show the tab-stop width calculation still rounds down the same way.